On the main form, the two "清除" (clear) buttons for channels 1 and 2 are still called button2 and button3, and their handlers are button2_Click and button3_Click. Channels 3 and 4 already use bt_code3clear and bt_code4clear, so the naming is inconsistent. Anyone reading the code, or a test that looks a control up by name, cannot tell what button2 and button3 do. The channel 1 and 2 clear buttons should follow the same bt_codeNclear naming as channels 3 and 4. What the buttons do, and how they look, should not change.

Right now each of panel_CH1 and panel_CH2 holds a Button at (235, 262), size 60 by 26, with the text "清除". These are the fields button2 and button3. Their Click events go to button2_Click and button3_Click in the form's code file. Each handler empties its channel's code textbox, resets ch1_oldcode or ch2_oldcode to an empty string, and sets the matching MES-in status label to "##". The behaviour is correct. Only the names are the default designer ones, and they say nothing about what the controls are for.

I want all four channels to be named the same way. Channels 3 and 4 already have bt_code3clear and bt_code4clear, so the channel 1 and 2 buttons become bt_code1clear and bt_code2clear. Their handlers become bt_code1clear_Click and bt_code2clear_Click, which fits the designer convention of control name plus "_Click". I considered leaving the fields alone and only adding comments, but then the inconsistency would remain in every place a name is used, and tests would still have to hard-code "button2" and "button3".

In the designer file, the rename has to reach every place the control appears. That means the field declarations, the constructor lines in InitializeComponent, the property block and its comment header, the Name property string, the Click event wiring, and the Controls.Add calls on each panel. The Name string matters as well as the field, because anything that finds the control by its Name would otherwise go out of step. Location, Size and Text stay exactly as they are, so the layout does not move. The handler methods in the code-behind are renamed to match the new event wiring, and their bodies stay the same.

The settings form has the same problem on a smaller scale. Its bt_savelen button is wired to uiSymbolButton1_Click, a leftover default name. I am renaming that handler to bt_savelen_Click in the same pass, in both the designer wiring and the method. The length-validation logic inside it is not touched.

The test helper reaches private controls through station.Field<Button>(name), which is probably reflection over field names. The rename is therefore a breaking change for the tests, and they have to change with it. The test that scans a code into channel 2, clicks clear, and checks that the textbox is empty and the status reads "##" needs "bt_code2clear". The loop that fills the channel textboxes and clicks all four clear buttons now lists bt_code1clear through bt_code4clear. Beyond those tests, I still need to search the project for any remaining uses of button2, button3 or uiSymbolButton1_Click, including any resx entries.

The tests should pin down that every clear button can be found under its new field name. Clicking it should empty its own channel's textbox, and for channel 2 the MES-in label should go back to "##". The existing check that the same code is accepted again after a clear also covers the reset of the old code. If any wiring still named an old handler, or the code-behind still used the old method names, the project would fail to compile. That failure is the other safeguard for this change.